The chart-loading routine that reads a channel's CSV file and plots its average, maximum and minimum traces uses vague local names. It calls the parsed timestamps `list` and the three value series `numArray`. Nothing in those names says what they hold, so anyone reading the axis setup or the sampling-frequency calculation has to trace back to see which is which. The code should read clearly: the timestamp collection and the per-trace value collections should have descriptive names. This is a readability cleanup, and behaviour must not change.

The routine builds a path from `folderPath`, the name and the channel. If that file exists, it reads each line, parses the first field as a `DateTime`, and for rows inside the `startTime`–`endTime` window it appends the time to `list` and the next three fields, converted to single, to `numArray[0..2]`. If nothing was collected, it ends the chart update and returns. Otherwise the first and last entries of `list` set the X axis origin, minimum and maximum. Each of the three sample series gets its samples from `numArray[i]`, a first timestamp from `list[0]`, and, when there are at least two points, a sampling frequency of one over the seconds between the first two times. The names `list` and `numArray` are generic type-ish labels, and `numArray` is actually an array of lists, so the name is slightly misleading too.

I'm renaming them to `times` and `values`. They mirror each other: `times` holds the timestamps, and `values[i]` holds the trace drawn in `colors[i]`, which runs avg, max, min. I'm keeping the existing structure rather than reshaping it into a list of row records or three named lists. The per-index loop over `colors` and `values[i]` already pairs each trace with its colour neatly, and this pass aims at clarity without touching logic. The same kind of cleanup is being done elsewhere, where `num`, `uL_n` and `iL_n` holding `getParamLen` results become `channelLength`. So this fits a broader naming pass.

Every reference has to be updated: the filter loop, the empty check, the axis bounds and the series setup. A missed one would simply fail to compile, so the compiler catches omissions. Behaviour should stay identical, including the `times.Count == 0` early return and the `times.Count > 1` guard on the frequency. A quick check that the same CSV still produces the same axis range and trace samples is enough.